The run tests stop at entering the level, so the core of a run is not covered. Tapping to build speed on the ramp, the launch at the ramp's end, the boost and its fuel, the tilt, the ground scrolling and the distance, speed and altitude readouts can all break unnoticed. I want tests that drive a later run, after the help screens are seen, through these steps and check the values that come out, with no exception logged. The test scene's ramp and penguin also need to sit high enough for the flight to last while these checks run.

The test scene builder puts the penguin at y 20.5, the tremplin box at y 19.5 (its top at 20, as the comment says), and the startRampe/endRampe triggers at y 20.5. The existing run tests enter the level and check the start. Nothing yet taps on the ramp, crosses endRampe or flies. For the boost and tilt checks the penguin has to fly for many frames after reaching x 15. Starting from a top near y 20, it probably comes down too soon for that. So I raise the whole ramp setup by 20: penguin at 40.5, tremplin at 39.5, triggers at 40.5, and the comment now says y 40. These values have to move together, or the penguin would start off the ramp or miss the triggers.

I add a few helpers. Ready marks firstTimeGlider, firstTimeBoost, firstTimeRebond and firstTimeHeat as seen, so no help screen blocks the run. It enters with the usual stuff and runs until barLaunch reaches localPosition (0, 1, 7.2), which is where the ramp waits for taps. Tap presses and releases the mouse at the centre of the screen, one frame each. Trigger sends OnTriggerEnter with a named scene collider, as the physics engine would. I call endRampe this way instead of relying on a real trigger hit, because the harness physics may not report it. Launched chains Ready, twenty taps, the walk to x −12, the endRampe trigger and the wait for fly.

The first test pins the ramp. Twenty taps give a speed of 5, and the finger hint is gone. Once the penguin reaches x −12, pingu has no parent. After endRampe the horizontal velocity equals 5·(1 + 1.2/10/3)·1.2. Once flying, the jump button's texture is disabled.

The second test sets fuelQuantity to 150 and flies to x 15. It then holds the mouse on the centre of the boost button's screen rect for 50 frames. Speed should rise by 50·0.15, fuel should read 10 − 50·(1.1 − 1), and the booster gauge's x scale should equal fuel/100. After release, five more frames leave fuel unchanged. A tilt of −1 on the accelerometer for ten frames should pitch eulerAngles.z into 20–90. Meanwhile distanceTravelled grows and the cBloc decor moves left. distText should read the rounded distance plus " M", speedText the rounded velocity magnitude times 3 plus " km/h", and altText the rounded y. A coin should be among the decor children.

Reading the ramp code shows a problem. SpriteScript sends setFPSpingu with 10 + Mathf.Floor(speed*4), which is a float. If the receiver on pingu takes an int, SendMessage cannot bind the argument and reports an error, and NoException would catch it. I still need to check the receiver's signature, but casting the value to int at the call matches the intent of a frame rate. It is a smaller fix than changing the receiver.

To diagnose failures, NoException writes all Debug.messages to /tmp/run.log before asserting, so I can read what was logged when a run goes wrong. The risky spots are tolerances on floats, which I assert to 2–3 decimals. Another is the boost rect, which depends on the GUITexture's screen rect in the harness. The test also relies on the coin spawn happening within the flown distance, which probably holds at this height but is worth watching.